Several test classes each carry their own way of adding a private copy of the sample user before signing in. The copies differ in source, e-mail format and whether dialouts are cleared. One consistent way is wanted, so tests stay isolated the same way everywhere.

Today `OpenContactsAsOwnUser` reloads sample-data.xml from disk on every call and takes `Users[0]`, assuming that entry is the sample user. It then gives the copy a "contacts-" GUID e-mail and adds it to the server data under the lock. Other test classes clone the live sample record instead, found by `Email`, through an XML round trip. Some of them clear `Dialouts` and some do not. A fresh user therefore looks a little different depending on which test class made it.

I'll call the shared `OwnUser` helper in the base test class. It copies the live sample under the lock, gives it a new GUID e-mail, clears dialouts, applies an optional change and adds it. This drops the file read and the reliance on index 0. The "contacts-" prefix goes away, so I need to check that no contacts test matches on it or relies on the copy's dialouts. The contacts tests should still sign in as a distinct user and leave the sample record unchanged.